The avatar picker script is hard to read because its local names are cryptic or carry leftover suffixes. The loop that fills in the avatar items calls them `goX` and `itObj`. The image-loading coroutine uses `wwwx`, `texturex` and `www2`, and one `Instantiate` call carries an `as GameObject` cast that adds nothing. I want clear, consistent local names and no redundant casts, in line with the readability pass going through the other UI scripts. Behaviour must not change at all: avatars still load from cache or download, indices are set the same way, and failures behave as before.

When `AvatarSelectCtrl` builds the list, it instantiates one `avatarItem` per entry in `imgUrlList` and parents each to `avatarContent`. A second loop then walks the children by index. For each child it sets `UIImgItem.itemIndex` and starts `SetImageAvatar`. That coroutine checks whether a cached PNG named after the URL exists under `AsyncImageBehaviour`'s path. If there is no cached file, it downloads the image with `WWW`, writes the PNG (swallowing any exception), builds a `Sprite` and calls back. If a cached file exists, it loads it through a file-protocol `WWW` and calls back. The logic is sound, but the names are not. `goX` and `itObj` say nothing. The `x` suffix on `wwwx` and `texturex` only sets them apart from `www2` and `texture` in the other branch, and `www2` only exists to differ from `wwwx`.

The fix is to rename, not restructure. In the child loop I use `goItem` and `imgItem`. That matches the `goItem` name the first loop already uses and the `goItem` parameter of `SetImageAvatar`. The two loops sit in different methods, so reusing the name causes no clash. The lambda's own parameters, `sprite` and `item`, are unaffected. In the coroutine, both branches can use `www` and `texture`. They are sibling blocks of an if/else, and C# allows the same local name in sibling scopes. The code already relies on this, since `sprite` is declared in both branches. So the suffixes were never needed.

I also want to drop `as GameObject` after `GameObject.Instantiate(avatarItem)`. The generic overload returns the argument's type, so the cast is a no-op only if `avatarItem` is declared as `GameObject`. I need to confirm that field's declared type before removing the cast. If it were a plain `Object`, dropping the cast would break the assignment.

I considered going further: pulling the duplicated path expression into a local, or merging the two `WWW` branches. I decided against it. That would change control flow, and this pass should stay purely cosmetic and easy to review. I also leave the download-error behaviour exactly as it is, including its comment about the callback never firing, because changing error handling is a separate decision. The same sweep is probably touching the other UI scripts (login, phone binding, customer service, real-name) in the same spirit. I should keep the naming style consistent with those files.

For checking, nothing should differ at runtime. Opening the avatar picker should still create one item per URL and alternate layout on odd indices. Each `UIImgItem` should get the right `itemIndex`. A first load should download and cache images, and a second load should use the cache. A bad URL should leave that item's sprite unchanged. A clean compile confirms no name collisions in the renamed scopes.